When I filter the transmitted-files grid by "Bancos (Pago Referenciado PECE)", it shows nothing, even though bank payment files were transmitted. Choosing that type should list those files, so users can follow the status of their referenced bank payments.

The list of file types pairs each display name with a key, and that key is probably what the grid filter compares against each file's stored Tipo_archivo. For the bank entry the key is "pece", but the files the service saves are typed "bancos". So selecting that entry never matches a row. Other entries, such as "cartascupo" and "sagarpa", seem to use keys that match what is stored. The fix is to change the bank key to "bancos". I prefer this over adding mapping logic in the grid or re-tagging stored records, because the list is the single place that defines the keys. Any other code that checks for "pece" still needs a look.

The test should insert a transmitted file typed "bancos" alongside the "pedimento" ones. It should then set grid.TipoArchivo by reading the key from Archivo.getTiposDeArchivos() for the "Bancos" entry, rather than hard-coding it. That ties the filter to the list itself. After refreshing, the grid should show exactly that bank file.